Game-balance numbers in the question dialog and the reputation icon are written inline. These are the faction bribe cost, the reputation "safe" target, and the thresholds for max and warning reputation. The same values appear elsewhere, for example in the faction report, so tuning one spot can leave the others out of step. These values should come from the shared game constants so that every screen stays consistent.

Right now QuestionControl sets `_question.Negative.Cost` to a literal 300000 when it builds the bribe option. When it builds the answer that resets a faction, it sets reputation to `4 - _faction.Reputation` for the matching faction and 0 for the others. ReputationIcon picks LightGreen when `faction.Reputation + reputation > 10`, Red when it is `<= 3`, and Teal otherwise. FactionReport uses the same 10 and 3 boundaries, and I am moving those onto `GameConst.REPUTATION_MAX_LEVEL` and `GameConst.REPUTATION_WARNING_LEVEL`. The icon colouring has to read the same names, or a retune would make the icon and the report disagree. The cost becomes `FACTIONS_BRIBE_COST`, and the reset target becomes `REPUTATION_SAFE_ZONE`, which has to equal 4 so behaviour is unchanged.

I am replacing the literals, not adding local fields on these classes, because `GameConst` already holds related values such as `OVERFLOW_WARNING_ZONE` and is the single place designers tune. The comparison operators have to stay exactly as they are: strict `>` for max and `<=` for warning. Only the numbers move. A test should check that the bribe cost still equals 300000. It should check that the reset answer still brings the faction to 4. It should check icon colours at the edges: 10 gives Teal and 11 gives LightGreen, 3 gives Red and 4 gives Teal. Any other places that still hard-code these values probably need a look as well.